The tooltip manager is hard to read and maintain. Its public visibility field has a doubled "FlagsFlags" in its name, which callers such as the HUD have to repeat. Locals have cryptic or non-English names (`viejo`, `c`, `h`), and the crosshair lookup compares against a bare `64` with no hint that it means the terrain layer. I want clear names and a self-explaining terrain-layer check, with behaviour left exactly as it is. This is part of a wider naming cleanup across the codebase.

In `getTooltipProviderUnderCrosshair` I take the player object and return null if there are no raycast hits. I also return null if the first hit is farther than `tipViewDistance`, if `1 << layer` equals 64, or if the collider has no `TooltipProvider`. The 64 is a layer mask for layer 6, not a layer index, and the comment "skip if not on the right layer" doesn't say that it means terrain. `pipeVisionUpdate` compares the first current tooltip against the one pipe vision returns and clears and re-adds only when they differ. The local holding that first tooltip is called `viejo`, which tells a reader nothing.

I'll rename things without changing logic. `viejo` becomes `shownTooltip`, `c` becomes `player` and `h` becomes `hit`. The magic number gets a name in `Constants`. Since the check shifts 1 by the layer, `LAYER_TERRAIN` has to hold the mask value 64, not the layer index 6. If it held 6, terrain would silently stop being filtered. I could use `LayerMask.NameToLayer("Terrain")` instead, but that depends on the project's layer names and changes how the check reads. A constant with the same value is the least risky choice.

The public field rename from `currentVisibilityFlagsFlags` to `currentVisibilityFlags` breaks every caller. `GameHud` sets it, and I still need to search for any other references. Serialized data probably isn't involved, because this is a `VisualElement` and not a MonoBehaviour. Tests should confirm that behaviour is unchanged: a terrain-layer hit returns null, a hit beyond `tipViewDistance` returns null, and a hit on a provider returns it. Pipe vision should replace its tooltip only when a different element comes back.